The alarm visual elements, and the other elements built on the same base, use member names such as ami through amo, amg and amh, with coordinate fields like vf, vg, uc, ud, ahw and a slot array ahu. Nobody can tell what these hold without tracing every use, and some sibling classes already refer to the same position with different names and types. I want these shared element members to have clear, consistent names everywhere they are used. The copy, property-setting and size behaviour must stay exactly as it is. This is about readability, not about changing results.

This class's __MOVE copies seven plain members from the source object (ami, amj, amk, aml, amm, amn, amo). It deep-copies two more: amg, cast to Eo, and amh, cast to ChildSlots. Then it deep-copies its own members such as ehh, fys and ebn. The keyed setter looks up five fixed numeric keys and writes Int16 values into amg.vf, amg.vg, amg.uc, amg.ud and amg.ahw. A height helper subtracts the vg of the CornerTopLeft entry in amh.ahu from the vg of the CornerBottomLeft entry. All of this works. The trouble is that the names say nothing about what the members are.

The inconsistency is the stronger reason to act now. One sibling element already casts amg to ShapePoint and writes amg.X, amg.Y and amg.Extra1. This class still casts to Eo and uses vf, vg and uc for the same five keys. One position structure is reached under two vocabularies, so any fix to one class is hard to carry to the next. The fix is to give the shared base members meaningful names and use them in every element. Data, StaticStateSet, IsEnabled, LineWidth, Visualisation, LastIndex and Owner cover the seven scalars. Position and Bounds cover the two deep-copied structures. X, Y and Extra1 to Extra3 cover the position fields, and Items is the slot array. In the texteditor element, the base class Fo and interface Df get the readable names PositionedVisualElement and IElementLayoutHandler.

I could add readable properties that forward to the old fields and leave the fields alone. That doubles the surface area, though. Every __MOVE would still copy the old fields, and readers would meet both spellings. A straight rename is cleaner. It keeps a single storage location and puts one meaning in one place.

Behaviour has to stay identical. The five numeric keys, the Int16 conversion, the order of assignments and the exception handling around them all stay as they are. Position and Bounds must still be deep copies; they must not become shared references. A shallow copy would silently link two elements' geometry after a move. Changing the cast from Eo to ShapePoint is only correct if the field really is that type. I need to confirm this rather than assume it; the sibling class already casting to ShapePoint suggests it is. I also need to check whether anything looks these members up by string name, through reflection or serialization. A rename would break that without a compile error. The keyed setters use numeric keys, so they probably do not depend on member names.

The rename has to reach every subclass's __MOVE and every keyed setter. It also has to reach the drawing code that indexes corner points by vf and vg: the alarm table cell drawing writes into drawRect.Items, and its comment still refers to apr, apu and amh. The texteditor element, with its base class and interface, needs the same treatment. The compiler will catch missed field uses, so that part is safe to do by hand. I should also update comments that mention old names, so they do not describe members that no longer exist.

For tests, a __MOVE round-trip should copy all nine base members. It should also check that Position and Bounds on the copy are distinct instances whose coordinates match. The keyed setter should be pinned so each of the five keys lands in the intended coordinate: X, Y, Extra1, Extra2 and Extra3 in that order. The height helper should return the Y of the bottom-left corner minus the Y of the top-left corner for a known Bounds layout.